The test helper that brings the game to a logged-in village is unreliable once several tests share one run. Calling for login restarts the start from real_start_scene whenever the login flag happens to be false. A later test can reach the village while the intro tutorial is still running. Popups left open by earlier tests can restart the game if they are clicked, and they block the village's menu queue. Tests that depend on the village need to get a settled world every time: logged in once, intro finished, no leftover popups.

Right now LogIn calls Start, returns early if LoginManager.loggedIn and BlitzHelper.currentUser are already set, and otherwise loads real_start_scene and runs up to 3000 frames waiting for login. Village calls LogIn and then waits up to Program.MAX_FRAMES for VillageManager.Instance to report IsReady. The weak spot is the early-return test. If a test restarts the game, or logout state changes, the helper loads the first scene again. It also declares the village ready even while IntroTutorialManager.isTutorial is still true. Nothing clears the popups that earlier tests left behind.

I'd rather track "already loaded" in a flag of its own, s_Loaded, next to s_Started. That way real_start_scene is loaded exactly once per process, whatever the login flags say later. LogIn then simply becomes Village, so every test shares the world the whole start leaves. On later calls Village only runs frames until the village is ready again, which covers a test that triggered a restart. The readiness check also requires that the intro tutorial is over. Afterwards I clear popups. PopupManager keeps them in a private m_Popups list, and I don't want to add a public API just for tests, so I reach it through reflection. I destroy each non-null popup's gameObject and then clear the list. Entries can be null because Unity objects may already be destroyed. The reflection call breaks if that field is renamed, which is an acceptable cost in test code.

Other tests have to tolerate the shared world. In the summon test, a single CloseMenu while the portal is still playing only skips the sequence, so it should keep closing until the menu is gone. In the daily rewards test, menus queued by earlier village entries open first, so it closes them until the daily rewards menu shows. What to pin down: two village-dependent tests run back to back should both pass without a second scene load, and neither should see a lingering popup.